The shared `Face` enum names its telescope faces with bare Roman numerals, `Face.I` and `Face.II`. The names are terse, read oddly next to the `FaceI`/`FaceII` property names, and are easy to misread in comparisons and dictionary lookups. The plan is to rename the members across the scanning code to `Face.Face1` and `Face.Face2`. The check-and-adjust calculator and every other consumer has to keep building against the renamed members. Face-specific behaviour and log output must not change: the tilt selection, the backward projection and the "I"/"II" labels in trace lines all stay as they are.

The check-and-adjust calculator works on per-station, per-target readings stored as `SortedList<Face, TiltReading>`. For each target it pulls the reading for the first face and the second face out of that list by indexing with `Face.I` and `Face.II`. It then calls `cnaMeasurementBackwardProjection` once per face and passes the matching `Face` value, so the projection knows which face it is correcting. Inside the projection, a `Face.I` comparison decides which tilt gets built from the cross and length values. A trace line also turns the face into the text "I" or "II" for the log.

The enum members are being renamed, so every `Face.I` and `Face.II` in this file stops compiling. That includes the mean-center loop over `localMap[1]`, the per-station loop that fills `tgtPtStation0` and `tgtPtStation`, the two nearly identical loops that convert kinematically corrected points to polar angles, the face test in the projection, and the trace line. Other parts of the solution use the same enum: the executors, the view models and the live-image velocity logic. They need the same mechanical rename, and `ResultState` members are being tidied alongside it.

I am doing a plain identifier substitution rather than anything structural. The member values stay as they are, so the order of the `SortedList<Face, TiltReading>` keys should not change. This matters because the lookups here go by key, and elsewhere the enum is combined with `&` as a flag, which also depends on the values. I am not adding compatibility aliases for the old names. Keeping both spellings would leave the ambiguity in place, and everything that uses the enum is being changed together anyway.

The trace output needs care. The calculator's trace line maps the face to the literal strings "I" and "II" through a conditional, not through the enum's `ToString`. Only the comparison operand changes there, so the log text stays exactly the same. Other places that format the enum directly, such as a "Fine Scan Face {0}" trace block, will probably start printing the new member names. That is a visible log change, and I want to check it is acceptable for anyone who parses those logs. I also need to check any serialized or persisted data that stores the face by name rather than by number, because a rename could break reading it back.

I also need to keep the asymmetry in the projection calls intact. The second-face call still passes both faces' tilt length and cross in the same order as the first-face call. Only the face argument and the reading's X, Y, Z and Tag differ between the two calls, and that stays as it is. I am not changing which reading is `md1` and which is `md2`, nor the indices `1` and `2` passed to `Cartesian2Polar`.

A test should feed the calculator a small set of two-face readings for at least two stations and compare the adjusted kinematic parameters and target centers with values captured before the rename. The numbers should match exactly. A second check should run a face-I-only and a face-II-only target through the executor path and confirm that `AddTarget` still receives the right face. The projection's tilt branch also deserves a test that the first-face and second-face cases still produce different tilts.